The meal reservation edit dialog test builds its dialog with its own hand-written injection loop. That loop only fills private [Inject] properties, so the dialog can differ from what the renderer produces. The test should build the dialog exactly the way the other job dialog tests do.

Right now the test news up MealReservationEditDialog and walks its properties with BindingFlags.Instance | NonPublic. For each one carrying InjectAttribute, it sets the value with services.GetRequiredService. Any public [Inject] property is skipped and stays null. CompanyJobsTests already has a Dialog<T> helper, described as building "a dialog as the renderer makes it", and it looks at both public and non-public instance properties. The test duplicates that helper, but less completely. I'd rather reuse it than widen my own copy, so there is one definition of how a dialog is built. That means changing the helper from private to internal so this test class can call it.

The Private flags constant is still needed afterward. With it, the test overrides MealReservationRpc with a client pointed at an unreachable channel, and then sets Model. Those overrides have to come after the helper runs, or the helper would overwrite the stub RPC. What the test should pin down stays the same: the dialog's behaviour when it has the real services plus that failing RPC.